Every owner-drawn colour swatch in the screen information form comes out wrong. Items that do not sit at the top-left of their control are only partly painted or not painted at all. Even a fully painted swatch is then wiped to transparent before it is drawn, so the list shows gaps where the colour samples should be.

Each swatch should show its colour as a solid block that fills the item's whole drawing area, whatever its position in the list. The same fix is needed in every handler that draws swatches this way.

There are eight nearly identical drawing handlers. Each builds a Bitmap sized to drawImageSize and fills it pixel by pixel with objCurrColor using SetPixel. It then calls MakeTransparent and draws the bitmap into drawImageSize with e.Graphics.DrawImage. Bitmap coordinates start at 0, but the fill loops run x from e.Bounds.X up to e.Bounds.Width and y from e.Bounds.Y up to e.Bounds.Height. That mixes the item's screen offset with its size.

This causes two failures. First, when an item has a nonzero Y, as every item after the first in a list does, the y loop starts partway down. If Y is at least Height, it never runs, and the bitmap is left at its initial empty pixels. A nonzero X does the same along the other axis. Second, MakeTransparent with no argument takes the colour of the bottom-left pixel and makes every pixel of that colour transparent. After a full fill that pixel is objCurrColor, so the whole swatch becomes transparent. The one case where the loops happened to work is probably also the one case where the result was erased.

The fix is to run both loops from 0 to e.Bounds.Width and e.Bounds.Height, which covers the bitmap in its own coordinates. I will also stop calling MakeTransparent, since making the fill colour transparent is never wanted here. I am not moving the drawing position. DrawImage already places the bitmap with drawImageSize, so the offset belongs there and not in the fill.

Replacing the loops with a single FillRectangle and a SolidBrush would be cleaner and faster. Dropping the intermediate bitmap would be cleaner still. But the code builds a bitmap in every handler, and I want the smallest change that makes all eight behave correctly and identically. A broader cleanup can follow on its own.

The loop limits come from e.Bounds, while the bitmap is sized from drawImageSize. If drawImageSize is ever smaller than e.Bounds, SetPixel throws when a coordinate falls outside the bitmap. I need to check how drawImageSize is computed in each handler. It is probably taken straight from e.Bounds, in which case the limits match. If a handler shrinks or insets it, that handler should loop to drawImageSize.Width and drawImageSize.Height instead. Zero-width or zero-height bounds are unlikely in practice, and the loops simply do nothing in that case, though constructing a Bitmap with a zero dimension would throw. Colours that are already partly transparent will still draw with their own alpha, as before, because MakeTransparent returns early when the bottom-left pixel is not fully opaque. Every copy of the handler has to change the same way, or the controls will disagree with one another.

A test should draw an item whose bounds have nonzero X and Y into an offscreen Graphics. Every pixel in the target rectangle should then equal objCurrColor, including its alpha. A second case should use bounds at the origin and confirm the swatch is opaque and not cleared. Running this for an item that is not first in a list and for one that is first covers both failure modes.